The sewage network types (networks, sewage elements, Isybau selection views, connection-position views) have moved out of the `BrameFen` namespace into `CadPlugin.RenlaTro`. The KSopt Ninject module still refers to the old namespaces, so it no longer compiles. It needs to resolve against the new location again so the dependency bindings keep working.

The KSopt module binds `IPipeCalculatorHelper`, `PipeCalculations`, the Isybau element selection interface and `ConnectionPositionController` as singletons. It pulls `SelectionController` and `ConnectionPositionController` in through `using` directives for `BrameFen.Isybau.SelectionViews`, `BrameFen.Networks`, `BrameFen.SewageElements` and `BrameFen.Views.ConnectionPositionsViews`. It also names `BrameFen.Isybau.IIsybauElementSelection` fully qualified in the `Bind` call. Those types now live under `CadPlugin.RenlaTro`, so both the imports and the qualified name have to point there. The bindings themselves and their singleton scopes stay exactly as they are.

I could add a namespace alias for the old name, but every other consumer is switching to the new namespace directly. The surrounding files also move from ZwSoft to Autodesk AutoCAD imports, so the clean rename is the consistent choice. Some namespaces, such as `BrameFen.CADModels` and `BrameFen.Controllers`, keep their old names, so I must not rename blindly. Whether each import here is still needed probably deserves a look. The real check is that the project builds and that resolving `IIsybauElementSelection` still returns one shared `SelectionController`.